Several UI tests in ModelerWindowTests have names that begin with codes such as "J104_" and "J108_". The codes say nothing about what the test checks, and they clutter test runner output. Each test name should read as a plain description of the behaviour it covers, in the same style as other tests. The test bodies and what they check should stay the same.

The tests in this partial class of ModelerWindowTests are named like J104_SelectedTasksFontEnlargedFromTheFormatRibbon and J108_SimulationResourcesEditorOpenedFromTheSimulationRibbon. The rest of each name already describes the scenario. The prefix is an unclear code that adds nothing when the name already reads as a full sentence about ribbon or welcome-screen behaviour. I plan to drop the prefix and keep the descriptive remainder unchanged. I considered moving the code into a trait attribute instead, but nothing in these tests reads it, so I keep the rename small. The bodies, the [Fact] attributes and the Open() and _home usage stay the same. Only the method names change.

Because the class is partial, I need to check that none of the new names collide with a method of the same signature in another part of ModelerWindowTests. A plain name like RecentModelOpenedFromTheWelcomeScreen is the most likely to already exist. The same prefix probably appears in other test files, and the same cleanup belongs there. Anything that filters tests by name, such as run scripts or CI filters, should be checked for references to the old prefixes. No new test is needed, because behaviour is untouched. The existing tests should still be discovered and should pass under their new names.